The menu tests share one scene and rely on each test destroying what it created at the end. When a test fails or exits early, its objects stay behind and the next test inherits stray managers and popups, which makes failures cascade and become hard to read. Each menu test should start from an empty scene no matter what earlier tests did. The quest reward test should also drive the reward the way a player does, through the quest's own reward button once it is shown, rather than by calling the manager directly.

Today every test calls Boot, which resets the current account, authorizes and initializes the meta settings. Cleanup is left to each test: the quest test destroys its QuestManagerBehaviour's object, the daily rewards test destroys both the DailyRewardsManager and the MenuItemStorageBehaviour, and the invite test destroys its popup. Those Destroy calls sit at the end of the using block, so any assertion or RunUntil that throws before them skips the cleanup. Anything a test forgets, or anything these behaviours spawn on their own, stays in the scene as well.

I plan to move cleanup into Boot. Before touching the account, it finds every Transform in the scene, takes each one's root GameObject, deduplicates them and destroys them. Each test then gets a clean scene regardless of how the previous one ended, and I can drop the per-test Destroy calls. Collecting roots rather than tracking created objects also covers children and anything created indirectly. One thing to check: Destroy is deferred until the end of the frame, so new objects made in the same frame sit alongside dying ones for a moment. I should confirm nothing in Boot or in the Make calls right after it looks up singletons that are about to go. FindObjectsOfType also skips inactive objects, so inactive roots may survive. That is probably acceptable but worth keeping in mind.

For the quest test I want to build the manager through MenuScene.Make, as the other tests do, and make a MenuItemStorageBehaviour first, since the quest UI probably needs icons, as the daily rewards test does. I then read the QuestBehaviour from the manager's questBehaviour field and wait until its enableObject is active and workingDisposable is null. Only then do I invoke getRewardButton's onClick, instead of calling GetQuestRevard directly. The icons variable in the daily test becomes unused once its Destroy call goes, so I drop the binding.

The tests should still check that soft currency reaches 1010 after the quest reward. The daily test still checks 1010 and then 1020 after the wheel. The invite test still checks that the invited text contains "Friend". Running them in any order should give the same results.